Window definitions saved as text do not survive a change of regional settings. On a machine whose culture uses a comma as the decimal separator, angles, radii and offsets are written with commas, which clash with the comma field separator, and reading them back gives wrong values or fails. Saved text should read and write the same way on every machine. While here, three geometry faults need fixing: a line inspector's width comes out two pixels short, an arc's end angle can be dragged to or behind its start, and a circle redraws even when its radius has not changed.

The string form of a window is a comma-separated list. The parser splits on commas and reads integers with int.Parse and fractional fields with double.Parse. The writer builds the same layout with string.Format and formats like {3:0.000}. Both use the current thread culture. Under a culture such as German, 1.5 is written as "1,500", which splits into two fields and shifts every field after it. A file written under an English culture also misreads elsewhere, because "1.500" is taken as one thousand five hundred. Every double field has this problem: m_radiusInner, m_radiusOuter, m_angleStart and m_angleEnd for EdgeArc; m_startOffset and m_endOffset for LineInspector; m_radius plus the arc fields for ArcInspector; and m_angle for the rectangle types.

I will pass CultureInfo.InvariantCulture to each double.Parse call and to each of the four string.Format calls in ToString. That fixes the saved format to a period decimal separator and leaves the comma free as the field separator. I could set the thread culture around these methods, but that changes global state for a local concern. I could also change the separator, but that would break existing saved files written under a period-decimal culture, and those files are probably the majority. The int.Parse calls can stay as they are, since plain integers with no grouping read the same under common cultures. Files already saved under a comma-decimal culture are broken either way and cannot be recovered with this layout.

Line inspector width: the default branch computes dx - x - (int)m_startOffset - (int)m_endOffset - 1. The comment's own example, a length of 100 with offsets 10 and 20, gives 69 with this formula. That is two short of the inclusive pixel span, 100 - 30 + 1 = 71. I will change the -1 to +1 and update the comment to say 71. The MinWidth rule stays the same: a width at or below m_minWidth is refused and false is returned, so ResizeLineInsp still puts a dragged endpoint back. A larger width means a few edge cases that were refused before are now accepted. That is intended.

Arc end angle: when dragging the end, the test checks only that the absolute span between testValue and m_angleStart lies within minSpan and maxSpan. Because the value is Math.Abs, an end angle below the start passes the test and the arc flips direction. Adding testValue > m_angleStart keeps the end ahead of the start. The wrap step above it, which adds 360 when testValue is negative and below start plus minSpan, still runs first, so a drag across zero still works.

Circle resize: the radius is applied whenever newRadius >= m_minRadius, even when it equals m_radius, which rewrites the points and redraws for nothing. I will also require newRadius != m_radius. An unchanged radius then leaves the circle alone, like a radius below the minimum does. Whether callers rely on that rewrite happening every time still needs a check.

Tests should round-trip every window type through ToString and the parser with the thread culture set to a comma-decimal culture, and check that fractional values match to three decimals. One should parse a fixed period-decimal string under that culture. Others should pin width 71 for the 100/10/20 case, refuse an end-angle drag that falls below the start, and leave the points untouched when the circle is resized to the same radius.